Two query-building bugs need fixing. A negative PageIndex is still treated as a real page request, which overrides RecordOffset/RecordCount and yields a negative offset. Separately, the wrapper statement around array-element subqueries sorts by ROW_NUMBER on the wrong alias. Paging and ordering of retrieved collections should behave predictably.

In the paging calculation, any non-null PageIndex wins: the code sets RecordCount to PageSize and RecordOffset to PageIndex.Value * PageSize. A negative value such as -1, which callers probably use to mean "no page", produces a negative offset. It also silently discards RecordOffset/RecordCount the caller supplied. I'll require HasValue and Value >= 0. Zero stays a valid first page, and negative or null now falls through to the existing offset/count handling. I'd rather do this than throw, because the comment already treats PageIndex as optional and overriding.

In the array-element retrieval, wrapperStatement adds a sort column on ROW_NUMBER qualified with innerSelect.Into. The wrapper probably selects from sqlSelectQuery's alias, and the equality condition above already references sqlSelectQuery.Into. So the sort should use sqlSelectQuery.Into. I should check that ROW_NUMBER is actually projected under that alias. Tests should cover PageIndex 0, a negative PageIndex, and null against RecordOffset/RecordCount. A collection retrieval should show generated SQL ordering by the outer alias's ROW_NUMBER.